When a skill is used, the skill buttons end up unlocked while the attack is still playing out. This lets the player tap another skill mid-attack. The buttons should stay locked until the attack finishes, and then unlock only if the turn continues.

Right now, after each skill button's UseSkill runs, the panel calls SetLock(true) and immediately follows it with SetLock(false). Each button still gets its SetLock(true) call, but the net effect is that everything is unlocked again before the attack has resolved. That is the whole bug. A player can start a second skill while the first is still animating.

The fix is to drop the immediate unlock and hand the job to OnAttacked. That handler already checks currentPlayerCost. When the cost is 0 it dispatches OnMyTurnEndEventKey. I'll add an else branch that calls SetLock(false), so the buttons reopen only when the player still has cost to spend. When the turn ends, the buttons stay locked, and I expect turn-end and turn-start handling elsewhere to deal with them; that path probably needs a look. I'm not adding a separate timer or flag because OnAttacked is already the point where the attack is known to be done.

A test should select a skill, confirm it on a monster, and check that another skill button reads as disabled right away. After the attack has had time to finish, that same button should be enabled again, and no exceptions should be raised.